The `DxfItemType` enumeration names its members with an "e" prefix: `ePoint`, `eLine`, `eArc`, `eCircle`, `eEllipse`, `ePolyLine`. Every place that builds, retypes or tests a drawing object has to spell them that way. The prefix adds nothing, does not match normal .NET naming, and `ePolyLine` is cased differently from how the rest of the code writes "polyline". The members should be plain `Point`, `Line`, `Arc`, `Circle`, `Ellipse` and `Polyline`, and all users of the enum should be updated to match. Drawing, circle detection, selection and the diameter/angle setup must keep behaving exactly as they do now.

This file uses `DxfItemType` in several places. When it creates a point, a line or an arc on a layer, it constructs a `GraphObject` with a display name ("Point", "Line", "Arc") and the matching `ePoint`, `eLine` or `eArc` member. In both arc builders, if the absolute `DeltaAngle` equals 360, it switches the object's `Type` to `eCircle` and its `Name` to "Circle". While the select list is being filled for visible layers, it adds `false` for an `eEllipse` or `ePolyLine` object whose `DeltaAngle` is below 0.0, and `true` for everything else. When it prepares `scform` from the last selected object, it tests for `eArc` or `eCircle` to set `MaxDiam` and `MinDiam` from twice the radius, and tests for `eArc` alone to set the angle range from 0.0 to 360.0.

Nothing here is broken in behaviour. The need is purely about naming: once the enum members lose their prefix, every reference in this file stops compiling until it is renamed. So the work here is a mechanical one-to-one substitution. `ePoint` becomes `Point`, `eLine` becomes `Line`, `eArc` becomes `Arc`, `eCircle` becomes `Circle`, `eEllipse` becomes `Ellipse`, and `ePolyLine` becomes `Polyline`. The last one also changes the case of the "L", so I have to type it exactly and not just drop the prefix.

One alternative would be to keep the old members in the enum as obsolete aliases with the same underlying values and migrate callers gradually. I prefer not to. Duplicate names in an enum make `ToString` and any switch over the type confusing, and leaving both spellings in use is exactly the inconsistency this cleanup removes. The enum is internal to this project, so renaming every use at once is cheap, and the compiler will point out any reference I miss.

Some things need care because they do not fail at compile time. The display strings passed to `GraphObject` and assigned to `Name` ("Point", "Line", "Arc", "Circle") are separate from the enum and stay as they are. If the type is ever written out by name, via `ToString`, `Enum.Parse` or some saved or configuration format, the new names would change that output or reject old data. That still needs a look across the project. If the type is stored as an integer, the underlying values must stay in the same order. I should confirm the enum definition only renames members and does not reorder them.

Other files that reference `DxfItemType` have to change along with this one. That probably includes the parser that fills `GraphObjectList`, the drawing code, and the text/graph container. A project-wide search for each old member name, including `ePolyLine` with its odd casing, is the simplest check. The removal of the tool-values struct in the control class is a separate cleanup and does not interact with this rename.

A test should pin down that behaviour is unchanged. An arc built with a delta angle whose absolute value is 360 should come out with type `Circle` and name "Circle". An arc with a smaller sweep should stay an `Arc`. Ellipse and polyline objects with a negative `DeltaAngle` should still be added to the select list as `false`. The `scform` diameter limits should still be filled in for both arcs and circles, and the angle range only for arcs. Beyond that, a clean build with no remaining old member names is the main evidence that the rename is complete.